The world test for the ads panel only confirms that a second video on the same day is refused. It then clears the test flag by hand. The daily reset is never exercised. The test should show that a new day lets a rewarded video play and count.

After the "今日已经获得过体力辣" message, the test asserts that AdUnion.AdUnionVideo.TestCompleteNext is still true. It then sets it to false itself. That leaves the flag clean for later steps, but it proves nothing about what happens once the day rolls over. I want to drive the real path instead. I call Timer.Instance.DayPass(), then GameManager.Instance.ShowVideo(). Then I assert two things: the pending TestCompleteNext has been used up, so the flag is false, and GameManager.Instance.AdsHasShow equals 1. The exact value 1 pins that DayPass probably resets the counter rather than just letting it grow. I should check that DayPass really does reset that counter before I trust the assertion.

The rest of the test, closing the panel and checking AdsPanel is inactive, stays the same. The same effort elsewhere swaps direct GameManager calls for button onClick invocations. I am also removing the now-unused SceneManagement and UI usings here, since nothing in this file appears to need them.